The document entry window builds its header fields through a local helper called just `F`. Anyone reading the constructor has to scroll back to learn what `F` does before the type, party, date and due-date lines make sense. The same kind of unclear naming shows up elsewhere in the UI code, for example a button row named after arrows and a mixed-language local in the bulk price window. I want these names to say what they hold or do, so the window code reads plainly. The window's behaviour and layout must stay exactly as they are.

In the DocumentWindow constructor, a local function `F(label, c, width)` wraps a control in a StackPanel of the given width with margin (0,0,14,12). It adds a bold 12-point caption, gives the control a top margin of 6, and appends the panel to the `fields` WrapPanel. It is called four times: for the transaction type combo at 220, the party button at 250, and the date and due pickers at 155 each. The function works fine. The trouble is that a single-letter name tells the reader nothing, so the call sites read like noise next to the `var clear=...` button setup on the same line.

I am renaming it to `Field`, which matches what it produces, a labelled field in the header row. I considered pulling it out into a shared helper in `Ui`. That would change more than the readability problem calls for, and it probably collides with how other windows lay out their forms, which I would have to check first. I also considered inlining each panel, but that repeats five statements four times. Keeping it a local function means it can still close over `fields`, which is the main reason it lives inside the constructor.

This is a pure rename, so the risk is in missing a call site or shadowing something. The body stays the same, and all four call sites keep their labels, controls and widths. The ReturnOf handling that disables `type`, `party` and `clear` is untouched. The `clear` button is still added directly to `fields` with its own margin rather than through the helper, because it has no label. I am leaving that as it is. `Field` is also a plain enough name that I should confirm nothing else in the class or its base already uses it in a way that would confuse readers. A local function would shadow it anyway.

The same cleanup pass touches other files in the same spirit. In LedgerWindow, the bottom WrapPanel called `arrows` actually holds the PDF and CSV export buttons, the collection button, paging and Close, so `tools` fits better. In BulkPriceWindow, `kategori` becomes `categoryName`, so the locals are all English, and it is passed on to `PreviewBulkPrices` exactly as before. Neither change alters behaviour.

There is nothing new to test functionally. A build confirms that no reference to `F` remains. A quick look at the document window should show the header fields with the same captions, widths and spacing, and the type and party controls still disabled when the document is a return. If there are UI smoke tests that open DocumentWindow, they should pass unchanged.